Saving an object graph from XML into the database goes wrong in several places. Child rows are filled from the parent's reader instead of their own. Generating a missing primary key value can use the wrong column's type. Members that are not foreign keys sometimes keep their property name where the mapped column name belongs, and looking them up can fail outright. Primary key values are also stored under inconsistently cased names. Nested objects, generated keys and renamed columns should round-trip correctly, so that merges do not write wrong data or fail.

In the loop that reads child rows, the code calls dbDataReaderChilds.Read() and then passes dbDataReader, the parent reader, to ProcessPropertyOrField. Every child member is therefore filled from whatever row the parent reader sits on. The fix is to pass the child reader. In CompletePrimaryKeyValues, the loop runs over primaryKeys with index i, yet it passes fieldTypes[i] to GetMaxValue. fieldTypes follows the order of fieldNames, not of primaryKeys, so a key that is not the i-th field gets another column's type. I will look the key up with Array.IndexOf(fieldNames, primaryKeys[i]). That returns -1 if the key name is missing from fieldNames, for example because of upper-casing, so I need to confirm the names match. At the call site I will pass the table's schema field types from SchemaUtility.Instance.Metadata[tableName] rather than the local fieldTypes, which probably do not follow the same column order. That alignment still needs a check.

When a single primary key row already exists, the values are added with an inline ConvertNamesToUpperCase ternary. I will route this through ValuesAdd so key names are normalised the same way as other inserts, instead of duplicating the casing rule here.

The field-name resolution branch is nested wrongly. The lookup that maps a property name to its column only runs in the outer else. A member that reaches the inner branch but is not a foreign key keeps its property name. I will move the mapping lookup into the inner else so a non-foreign-key member that reaches the inner branch is renamed. I will also pass false to FindIndexByPropertyName, which probably stops an unmapped member from throwing.

Tests should cover several cases. Children should get their own row values, and a composite key whose key column is not first in the field list should get a max value of the correct type. A non-foreign-key member with a differing column name should be written under the column name.